In the database connection settings form, a port value that is not a whole number is not reported clearly when the user clicks to save or confirm. The user should get a plain "wrong port" message, and the click should stop there before any other field checks.

The click handler builds a `ch` config from the form fields. For the port, it hands the raw `fco` value to `fcr` and stores the result in `intPort`. The existing comment says a bad port is "handled there first." From this handler, though, nothing shows the user what went wrong, and nothing stops the rest of the click. I would rather not lean on whatever `fcr` does with bad text. Instead, I cast the field to string and use `int.TryParse`. On failure, it calls `feg(this, "输入的端口不正确!")` and returns, matching how the other field errors are probably shown. `fcr` may still be used elsewhere, so I leave it alone.

A null field simply fails `TryParse`. `TryParse` also tolerates surrounding whitespace.

A test should pin down three things. Non-numeric or empty port text shows the message and returns before the user name and IP checks. A valid numeric port lands in `intPort` unchanged. The flow then continues to `fcq` on the IP.